During a GC status poll, a failed status read is sometimes treated as success. A later read that succeeds hides the earlier failure. The poll should report success only when every read it performs succeeds, so listeners are never updated with stale or partial data.

In the polling routine, bRetValue starts true. The GetGC_Status call is combined with it through && bRetValue. The next two reads, GetEffectiveConfiguration and (when m_bUpdateMethod is set) GetGC_Method, simply assign their own result to bRetValue. A failed GetGC_Status is therefore overwritten by a successful configuration read, and a failed configuration read is overwritten by a successful method read. Because the comment says listeners are updated only when the reads report success, this overwriting lets them be notified after a real failure.

The fix is to chain each later read the same way as the first, with && bRetValue placed after the call. Putting the call first keeps every read running even after an earlier one fails, so all fields still get refreshed where possible. Writing it as bRetValue && call instead would skip the remaining reads. A test should make each read fail in turn, with the method read both enabled and disabled, and check that the poll returns false and does not notify listeners.